When a parameter node is selected in the parameters tree, only the first port handles an index up to 0x30 that has no standard entry: it falls back to the device-specific variable. On ports 2 through 8, the same selection fails. The standard lookup's result is used without checking it, so the tool can crash, and the device-specific entry is never tried. Every port should resolve parameters the same way as the first port, so that a device's own parameters in the low index range can be viewed on any port.

The selection handler branches on `port` from 0 to 7. Each branch parses the index from the selected node's text, clears that port's grid, and resolves a variable. For port 0 (the P1 controls), the code finishes with a check: if `variable` is still null, it calls `deviceSelectorP1.GetV11VariableByIndexes(index)`. The existing comment says this fallback covers an index up to 0x30 that has no standard entry. The branches for ports 1 through 7 are built differently. For `index <= 0x30`, they call `GetV11StdVariableByIndexes` and read `stdVariable.std_variable` right away. Only in the `else` branch, for indexes above 0x30, do they call the device-specific lookup.

That produces two faults. If the standard lookup returns null for an index in the low range, reading `.std_variable` dereferences null, which probably throws a NullReferenceException out of the UI event. And even where the lookup returns an object whose `std_variable` is null, the `else` shape means the device-specific lookup is never reached. The comment on the port 1 branch even records this difference as intended. It is inconsistent with port 0, though, and there is no reason the ports should differ.

I will make ports 1 through 7 follow port 0's pattern. Inside the `index <= 0x30` block, I assign `variable` from `stdVariable.std_variable` only when `stdVariable` is not null. Then I replace the `else` with an independent `if (variable == null)` that calls the port's own `deviceSelectorPn.GetV11VariableByIndexes(index)`. This one form covers every case. A low index with a standard entry keeps the standard variable. A low index without one falls through. A high index never sets `variable` in the first block, so it still reaches the device-specific lookup exactly as before. I could pull the eight branches into one helper that takes the selector, tree and grid. That would be a larger restructuring of form code, though, and it is not needed for the fix. I keep the per-port shape and fix each branch in place, and I rewrite the port 1 comment so it says the fallback matches port 0 instead of describing the old behavior.

The new form depends on `variable` being null when each branch starts. I still need to check its declaration above this section. If it is initialised to something other than null, the fallback would be skipped. I also need to check the code after the branches. It may use `stdVariable` to decide how to fill the grid. When the variable now comes from the device-specific lookup, `stdVariable` may be null, or may be non-null with a null `std_variable`. Any later use must cope with both. I also need to confirm that a null result from both lookups is still handled gracefully, as it presumably already is for high indexes.

No other file needs to change. Each port keeps using its own device selector, and the index parsing with `Substring(3, 4)` and base 16 stays as it is.

A test should select, on a port other than the first, a node whose index is at most 0x30, with no standard entry but with a device-specific one. It should confirm there is no exception and that the device-specific variable is shown. It should also confirm three more cases. First, a low index with a standard entry still shows the standard variable. Second, an index above 0x30 still uses the device-specific lookup. Third, at exactly 0x30 the standard lookup is tried first and the fallback is used only when the standard lookup gives no variable. Running the same cases on port 0 and on the last port guards against one branch being missed.